The local function that answers the web page in the ticket and printer message handler of MainWindow is named `Reply2`. The name says nothing about what it does or whom it answers. Nothing in the handler explains the "2", so a reader has to scroll up to the definition to learn that it re-checks the page source and sends the result back to whoever asked. Please give it a name that reads clearly at each of its many call sites. Every reply must keep the same content and the same send-time behaviour.

The handler defines a local function, `Reply2(object result)`, just after `ownsPrint` and `sendAttempted`. Its comment says the source is read again at send time, because the page may have left the server origin during an await. Every branch of the handler uses it to answer the page. That includes replaying a stored ticket result, `ticket-state`, the network search and cancel paths, network and USB setup, saving settings, `ticket-probe`, `ticket-print` and the failure path in the catch block. The name is the only problem. It reads like a leftover second version of something, and a maintainer may look for a `Reply` or `Reply1` that has different rules.

What the function really does is send a result back to the page that made the request, after checking that the page is still the one that asked. I want the name to say that: the reply goes to the asker, not to some broadcast or to a later page that happens to sit at the same origin. `ReplyToAsker` says this at every call site, including places like `ReplyToAsker(déjàTraité.Result)` and `ReplyToAsker(failed)` in the catch. There it matters that the answer is tied to the original request.

I considered a plain `Reply`. It is shorter, but it loses the hint that the target is the requester, and it might clash with other members or locals named reply elsewhere in the class. That needs a look. I also considered adding a comment above `Reply2` and leaving the name alone. That helps only readers who reach the definition, not those reading a branch forty lines below it. A rename of a local function is limited to this method, so the cost is low.

Nothing else changes. The body of the function stays as it is, including the source re-read and however it uses `sendAttempted`. Each call passes the same anonymous object as before: the `busy`, `check`, `address`, `expired`, `cancelled`, `changed` and `unreachable` errors, the bilingual French and Arabic messages, the `mayHavePrinted` flags, and the stored `Remember(...)` results followed by their reply. The order of `Remember` before the reply stays the same, so a repeated message still finds the stored result. The early `return` statements that skip replying when `closed`, the epoch changed or `Same(core.Source)` fails also stay untouched.

Because the function is local, no other file can refer to it, so the rename stays inside this method. I still have to catch every call in one pass. A single missed `Reply2` would fail to compile, so the build tells me if I missed one. I should also check that no other local or member in scope is already called `ReplyToAsker`.

No behaviour changes, so existing tests of the message handling should pass without edits. If there are tests that send `ticket-state`, a repeated `ticket-print` with the same key and fingerprint, or a busy `ticket-network-search`, they should still pin down three things. The reply shape must stay the same. A repeated ticket with a different fingerprint must still get the "already processed" answer with `mayHavePrinted = true`. A navigation during the await must still suppress the reply.